Demo mode, once it is switched on in a test run, stays on for the rest of the process. Any test collection that runs after the demo mode tests then sees demo behaviour and can fail for the wrong reason. The demo mode tests should run last, and J42's developer-message test should still run first.

The collection orderer FirstRunFirst sorts by a single boolean. Collections whose display name contains "DeveloperMessageTests" sort ahead of everything else, and all other collections keep their relative order. That covers J42's once-per-process rule. It ignores the demo mode, which cannot be turned off again, so wherever the demo mode collection lands, every collection after it runs in demo mode.

I am replacing the boolean key with a three-level rank: 0 for DeveloperMessageTests, 2 for anything containing "DemoModeTests", and 1 for everything else. OrderBy is stable, so the middle group keeps its current order. Adding a second orderer or disabling parallelization for demo mode would not fix the once-per-process problem, because the order has to be set in one place. The match is a substring check on DisplayName, so the demo tests probably need to live in a collection whose name contains that text. I still need to check that. The class comment also needs to state both rules. A test should confirm that, given arbitrary input order, the developer-message collection comes first, the demo-mode collection comes last, and the others keep their order.